Two problems show up when saving and checking Ultra Tarang plans. First, an Ultra Tarang planning object can only be used for one call: after a duplicate-quotation check, a later call on the same instance, such as deleting the master and details, fails. Second, when a plan's investment rows are saved, a row with no Ultra Tarang flag that follows a flagged row is stored as an Ultra Tarang row instead of a goal-planning row. Both should behave correctly so that callers can reuse one instance and unflagged rows land where they belong.

Right now the finally block after the duplicate-quotation check disposes the data library and then sets the field to null, and the comment says plainly that the instance cannot run a later call that needs it. I want to keep the Dispose, which closes the connection, but stop clearing the field, so a later call on the same instance opens the connection again. This is probably the UltraTarangPlanning class, but I still need to confirm that its other methods do not expect a null field, and that the data library really can reopen after Dispose.

The save loop reuses its parameter objects across rows. For isUltrataranplan it assigns paramSIS[7] only when the column is not DBNull. So a DBNull row inherits the previous row's value, and on the first row the parameter stays unset. The fix is an explicit else branch that sends DBNull.Value. I prefer this to rebuilding the parameter array for each row: the other parameters already rely on being overwritten on every row, so one missing branch is the narrow fix.

The tests should pin down both points. In the save-and-update test, I add a row to InvePlanning with no flag after the existing Ultra Tarang rows. The InveDebt values read back through GetUltraDetailData should still be 0 and 2500, and the goal-planning row count should go up by exactly one. In the duplicate-and-delete test, one UltraTarangPlanning instance should run IsDupQuotation twice and then DeleteMasterDetail, with no fresh instance for each call.